The in-game event handlers, including the monster reflection damage hit handler, still depend on the old `Protocol.EventCode` values and the `OperationParameter` key for the event body. They should build against the current protocol definitions and read the body from the parameter key the rest of the client uses.

Today `MonsterReflectionDamageHitEventHandler` reports its `Code` as `Protocol.EventCode.MonsterReflectionDamageHit`. It reads the raw body from `eventData.Parameters` under `OperationParameter.EventBody`, then logs when `hp` is zero or below. Many sibling handlers share this pattern: monster hit, kill, add, drop, abnormal state hit, ride pet, interest area exit, end fly and drop acquisition. I'll switch the body lookup to `ParameterCode.EventBody`. The deserialization into `SEBMonsterReflectionDamageHitEventBody` and the `hp <= 0` check stay as they are.

For `Code`, I'll return 0 in every one of these handlers rather than map each one to a new enum member. That only works if dispatch tells them apart some other way, probably through `SubCode`. I still need to check that `SubCode` returns a distinct value in each handler. Otherwise they collide on code 0. A test should register these handlers, send a reflection hit event, and assert that only this handler receives it. It should also assert that the body decodes from the new key.